Disabling and then re-enabling the mantle harvesting component, or the similar component in the other file, leaves it unable to sample poses afterwards. Its playable graph should survive an enable/disable cycle and be usable again once re-enabled. Separately, the component sometimes fails to get a working Animator even when one needs to be added.

Today OnDisable calls Release, and that destroys _graph. Once the object is re-enabled, nothing recreates the graph. Sample returns early because _graph.IsValid() is false, so the pose silently stops updating. The fix is to pause instead of tearing down. OnDisable stops the graph and a new OnEnable plays it again. Destruction moves to OnDestroy, which already calls Release, and to explicit Release calls. Both Play and Stop are guarded by IsValid, because OnEnable runs before setup has created the graph and after Release has destroyed it. The sibling component gets the same OnEnable/OnDisable treatment.

The Animator lookup uses ?? on GetComponent. Unity's overloaded null check doesn't apply to ??, so a destroyed Animator can slip through. I'll replace it with an explicit == null check. A test should disable then re-enable the object and assert that Sample still changes the pose.